The WorldManager accessor that hands back the current scene object is named as if it returned the scene's name. Every caller casts its result to Game, so the name misleads readers. It should be renamed to say what it actually returns, with behaviour unchanged.

Here in ItemMarketing, after a marketing purchase, the code calls GetCurSceneName on WorldManager and casts the result straight to Game. It then closes the marketing popup and adjusts the top bar's boost display. The same pattern appears in GuiGameTop, Section, the tutorial manager, the ads manager, PeopleManager, People, People_Vip and others. A name ending in "Name" suggests a string, but the value is clearly the scene object. I want the accessor called GetCurScene instead. I am renaming rather than adding a forwarding alias, because an alias would keep the misleading name around for new code to pick up.

The WorldManager definition probably has to change as well, and every caller has to move to GetCurScene in the same change, or the build breaks. Behaviour must stay identical. The casts still assume a Game scene, and the checks on the scene type stay where they are. The build itself is the main test. A quick manual check of a marketing purchase should confirm that the popup still closes and the boost or bonus display still switches over.